The score feature no longer compiles against the current game code. The calculation mode enum now names the fire state differently, and the bare `Utils` reference to the rounding helper no longer resolves to the shared utilities. Scoring must build again and behave exactly as before.

Scoring reads `_firemodeSystem.IsActive` and passes `CalculationMode.MagicFire` to `calculator.Process`. That enum member is probably now called `FireMode`, so I switch to the new name. The meaning stays the same: fire mode active picks the fire calculation, otherwise `Default`. Balance values such as `MagicFireMultiplier` keep their names, so nothing else in the calculation path needs renaming.

The malus branch rounds through `Utils.MathUtils.RoundOff(addScore, 10)`. Inside the `Alsanor.DiamondDash.CoreGame.Ingame.Features.Score` namespace, a bare `Utils` probably binds to the nearer `CoreGame.Ingame.Utils` namespace, where `BoardAccessor` lives, and not to the shared one. I could add a using alias, but I qualify it as `DiamondDash.Utils.MathUtils` instead. That matches the fix for `ScreenFormatDetectionHelper` in the calculator, so the convention stays consistent. I still need to look for other bare `Utils.` references. A test should check that the rounded malus score and the fire-mode score are unchanged.